The attendance data import dialog no longer lines up with the shared enums it relies on. It still refers to old import type names like Employees, Holidays, PrecompiledWorkingDays and ResourceManager. It also labels its import call with an AutoSave operation type that does not describe a file import. Please bring the dialog in line with the current DataFileImportType and RequestedOperationType members so it compiles against them again. Each import type must keep its current title, allowed extensions and report text. The unified XML import stays the default, and the import runs as a processing operation.

Today the dialog keeps an `_importType` field that starts as `DataFileImportType.ResourceManager`. That one value drives three things: the `Title` switch, the list of allowed extensions with `AcceptFileExtensions`, and which details the result report writes. When the user confirms, it calls `DataFileImportRpc.ImportDataFileAsync` inside `RunWaitAndCatchAsync` with `RequestedOperationType.AutoSave`. The member names it uses in those switches are Employees, Holidays, PrecompiledWorkingDays and ResourceManager. The enum is now expressed as EmployeeCSV, EmployeesTimesPlanningExcel, IllnessCertificates, PrecompiledWorkingDayCSV and UnitifiedXmlData.

The clearest guide to the mapping is the `Title` switch itself. The resource strings it already returns are named `DataFileImportType_EmployeeCSV`, `DataFileImportType_EmployeesTimesPlanningExcel`, `DataFileImportType_PrecompiledWorkingDayCSV` and `DataFileImportType_UnifiedXmlData`. They pair one to one with the old members in the order they appear. So Employees becomes EmployeeCSV and Holidays becomes EmployeesTimesPlanningExcel, which fits the `.xlsx` extension it maps to. PrecompiledWorkingDays becomes PrecompiledWorkingDayCSV, and ResourceManager becomes UnitifiedXmlData, the `.xml` import. The spelling "UnitifiedXmlData" is unclear next to the "UnifiedXmlData" string key, but that is the member name I have to reference. I will not invent a differently spelled member. IllnessCertificates keeps its name.

I am renaming references in place rather than adding a translation layer or keeping aliases. The dialog has no reason to know two vocabularies. Every branch in the switches keeps the same behaviour; only the identifier changes. The default of `_importType` moves to UnitifiedXmlData, so a dialog opened without a type still titles itself as the unified XML import and accepts `.xml`. The fallback arms, `AppStrings.Commons_DataImport` for the title and `string.Empty` for the accept string, stay as they are.

For the operation type, I am switching AutoSave to `RequestedOperationType.Processing`. AutoSave never described an explicit file import. Other dialogs are making the same move: the Excel export, the protection devices report, the compute and recalculate actions and the attendance prints all go to Processing. Processing is probably the value the wait overlay now expects for user-started work. The call's wrapper and its handling of the returned result stay untouched.

The report builder needs the same rename in its switch. The EmployeesTimesPlanningExcel case keeps writing the "Dipendenti rilevati" and "Dipendenti con dati importati" lines. The case above it that writes "Dipendenti elaborati" is left as it is. I still need to check any other switch on `_importType` further down the file for old names. I also need to look at the callers that pass an import type into Show, since those belong to other components. The `DialogClosedResult` renames elsewhere, Ok becoming Saved and cancel variants becoming Cancel, do not touch this file as far as I can tell. That is worth a second look before building.

A test should pin down the full mapping for each import type: the title string, the extension list, and the accept string (`.csv`, `.xlsx`, `.xml`, `.csv`, `.xml` in enum order). It should also check that a freshly constructed dialog defaults to the unified XML type, and that the RPC receives exactly the selected type. Beyond that, the build itself is the main check, since any leftover old member name would fail to compile.